The agent needs to run under Mono as well as on Windows. Writing an event's status back through the TelvorixESocialIntegrador.clsIntegrador component only works where that component is registered as COM on the host machine. Under Mono, the status update should instead find and use the class of that same full name in the program's folder. Windows behaviour, and the rule that the method returns error text rather than throwing, must stay the same.

While touching AtualizarStatus, its parameters should get plain descriptive names instead of the v_i/v_s prefixed ones.

Today AtualizarStatus creates the integrator with Activator.CreateInstance(Type.GetTypeFromProgID(...)). That path depends on a COM ProgID registered on the machine. It then calls RetornarFiltro through InvokeMember with a one-slot empty array, and sets the event id, operator code, receipt number, message, internal status, Serpro status and XML on the returned filter. A null Serpro status becomes 0 and a null XML becomes an empty string. It puts the filter in the same array and calls GravarRetornoSerpro, returning the result cast to string. Any exception is caught and turned into the returned text. Under Mono the ProgID lookup cannot succeed, so every status update just comes back as error text.

I mean to swap the creation for Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID string. On Windows it still goes through COM. Under Mono, as far as I understand, it resolves a class of that full name in the program's folder, and I will say so in the comment. This keeps the rest of the late-bound calls untouched. I considered branching on the platform and loading a type by reflection myself, but that would duplicate what CreateObject already does. The project needs a reference to Microsoft.VisualBasic, and I should confirm Mono ships it.

For the renames, the parameters become idEvento, usuarioId, protocolo, retorno, status, serproStatusCodigo and xmlMsg. The new retorno parameter clashes with the local that holds the GravarRetornoSerpro result, so that local becomes resultado. Positional callers are unaffected. Any caller passing named arguments would break, so I still need to search for those. The never-throws contract holds because a failed CreateObject is caught by the same handler. The null-to-0 and null-to-empty defaults stay as they are. The filter is probably dynamic, so property name mistakes only show at runtime.

A test under Mono should place a stub clsIntegrador with that full name beside the program. It should check that each argument lands on the matching filter property, that nulls arrive as 0 and "", and that the GravarRetornoSerpro string is returned. A second case, without the class present, should pin down that the method returns the exception text instead of throwing.